Several names in the main form's code no longer say what they hold or do, and that slows down anyone reading or changing it. The read handler calls its progress dialog a "write" form. The helper that turns a hopping code into a group name is named as if it formats hex. The frequency-rounding code calls remainders "multiples" and a step size a "flag". The blank-row arrays are called "good". The control-binding method's name is misspelt. Please rename these so each name matches its meaning. Behaviour must stay exactly as it is.

This is a naming clean-up in the main form's code behind, and nothing should change at run time. In the read handler, the code builds a `Frm_Progress`, sets its caption to "读频" or "Read" and its `portName`, shows it, and then takes over `frmWrite.appData` as `this.AppData`. Everything about it is a read, yet the variable is called `frmWrite`. That is easy to mix up with the write path elsewhere in the form, so I am renaming it to `frmRead`. It is a local, so all its uses sit inside this one block.

`DataToHexString(Int32 buf)` does not produce hex. Its own comment says it maps the ten known hopping codes to group names, with 799 as the default group, and it returns an empty string for anything else. The read handler depends on that empty string: it sets `FlgSet` false before `LoadData` runs. I am renaming it to `JmpCodeToGroupName`, which matches both the field it is called with, `AppData.dataSysFunc.Jmpcode`, and what it returns. The comment in the read handler names the helper, so it has to change along with the call, or it will point at a method that no longer exists. Since the rename is done by hand, I also need to search the rest of the project for other callers. The compiler would report any I miss, so a clean build is the real check.

In the frequency-snapping block, `multiple_625` and `multiple_500` hold `xValue % 625` and `xValue % 500`. Those are remainders, not multiples. `setFlag` holds 625 or 500 and is then used as both divisor and multiplier, so it is a step, not a flag. I am renaming these to `remainder_625`, `remainder_500` and `step`. The logic stays as it is. The comparison `remainder_625 < remainder_500` is still strict, so equal remainders still take the 500 step, as the comment above the block says. The types stay `UInt16` and `ushort`, and the integer division `xValue / step` followed by `* step` is unchanged. Because the names are local, nothing outside this block is touched.

The `goodRow` arrays, both in the cell-edit path and in `LoadData`, are rows made of a channel ID followed by empty strings, used when `RxFreq` is empty. "Good" says nothing, while `blankRow` says what they are. Both are local, so each rename stays inside its own branch. I am keeping the element count the same, because the nearby comment warns that `SetValues` fails when there are extra entries.

`bingDingTheControls` is a misspelling of binding. It is private, and the call at the end of `LoadData` is its only caller here, so I am renaming the definition and that call together. A project-wide search for the old name is still worth doing, in case a designer file or another partial class calls it. Again, the build will tell.

I am not doing any wider reshaping, such as merging the two blank-row blocks into a helper. That would turn a pure rename into a change in behaviour, and the two sites set `ReadOnly` in slightly different orders. As for testing, the rename itself needs only a successful compile. A manual check is still worthwhile. Reading from a radio with a known hopping code should still set the write checkbox. A code outside the table should clear it. A frequency such as 400.0070 should still snap to 400.00625. Clearing a frequency cell should still blank and lock the rest of its row.